When an amount is entered with leading spaces, its leading zeros survive. Typing " 007" stores and shows "007", while "007" on its own becomes "7". The same amount should always be cleaned up the same way, whatever spacing surrounds it.

The `Amount` setter in the view model cleans the incoming text before checking it and storing it. Right now it strips leading '0' characters with `TrimStart` first and trims whitespace only after that. A leading space makes `TrimStart` stop at once, so " 007" keeps its zeros and ends up as "007". The comment next to that step even spells this out. The stored and shown value therefore depends on stray whitespace, and that is the inconsistency to fix.

The simplest fix is to swap the order: call `Trim` first, then strip the zeros. I'd rather do that than add a second zero strip after the trim. Some cases stay as they are: a value made only of zeros still comes out empty and is checked as empty. A null value still throws, just one call earlier. The old comment has to be rewritten to match the new order. Tests should cover " 007" → "7", "0012.50 " → "12.50", and " 000 " → empty.